Typed speech emulation has three faults. If an initial-contact phrase names a controller type but omits the spoken call sign, the handler crashes instead of treating the whole phrase as the controller name. For a "radio check" phrase, the frequency value comes out wrong because it still holds most of the words "radio check". And when an emulated phrase is recognized, interactions left from earlier recognitions stay in the recognized list and get mixed with the new result. Pilots typing phrases should get correct, crash-free handling, with only the fresh recognition being processed.

In the initial-contact branch, the controller name is taken as the substring from zero up to `strSpeechEmulationPhrase.IndexOf(CallSignMgr.SpokenCallSign)`. When the pilot leaves out the call sign, `IndexOf` returns -1. `Substring(0, -1)` then throws, and the exchange never reaches `HandlePilotReport`. The comment above even says the code relies on the call sign being present. I want a missing call sign to fall back to the whole phrase. So I store the index once, use the phrase length when it is negative, and still trim. I also reword the comment to match. Rejecting the phrase is the other option, but the branch already accepts any phrase containing a controller type plus a space, so being lenient about the name fits better.

The radio check branch starts the substring at `IndexOf("radio check") + 3`. That drops only "rad", so "io check" stays at the front of the frequency value. I use `"radio check".Length` so the cut lands right after the keyword. After that, the existing `Replace` of the spoken call sign and the `Trim` clean the rest. One case remains: if "radio check" is missing, `IndexOf` gives -1 and the start becomes length minus one. That does not throw, though the value is then junk. I assume the branch condition already requires the keyword, but I still need to check that, because I am not adding a guard for it now.

The third fault is in the emulation path. It calls `RecoEng.EmulateRecognize` with case-insensitive comparison, and the call returns synchronously, with null when nothing matches. On a match, `_RecoEng_RecognitionResult` processes `RecognizedSpeechInteractions`, and that list can still hold entries from earlier recognitions. I take a snapshot of the list before the emulate call. Only when a result comes back do I remove those snapshot entries, just before the handler runs. I don't clear the list up front, because a phrase that fails to match should leave things as they were. I remove by snapshot membership instead of calling `Clear()`, so anything added during the `EmulateRecognize` call survives. `RemoveAll` with `Contains` on a list is quadratic, but the lists are tiny.

Nothing outside this file needs to change. I should still confirm that no other code expects the old entries to stay in `RecognizedSpeechInteractions` after an emulated match.

Tests should cover these cases. First, an initial-contact phrase without the call sign gives a "Controller" subject equal to the whole trimmed phrase and does not throw. Second, with the call sign present, the subject is still the text before it. Third, "radio check one two one point five" plus the call sign gives a frequency with no "io check" prefix. Fourth, two emulated phrases in a row leave only the second phrase's interactions. Fifth, a phrase that does not match leaves the list unchanged.